The workbook-open handler uses local variable names that do not match what they hold, and that makes it hard to follow and easy to misread. The flag set when IgnoreVPToolbar is "true" is called customControlBar. The ScenarioID value lands in versionId, IsToolBarRender lands in showInForceValues, the valuer ID is just value, cell-address keys are rng, and accepted conflict fields are rvar. Please rename these locals so each name says what it carries, matching the document property names where there is one. Behaviour must not change at all. This is purely for readability before further work on this code.

The open handler reads custom document properties from the workbook and then sets up the ribbon and the tracked named ranges. Its locals were named for something other than what they hold. The flag that makes the handler skip the workbook when IgnoreVPToolbar is exactly "true" is called customControlBar, which suggests some other meaning. The switch over properties stores ScenarioID in versionId and IsToolBarRender in showInForceValues. Those names are misleading, and they point a reader at concepts that are not in play. Anyone matching the property loop against the later calls to IsValidValuerNJob and LoadRenderFileVariables has to work out the mapping in their head.

My approach is to name each local after the document property it comes from, or after its role. The IgnoreVPToolbar result becomes ignoreToolbar. ScenarioID goes into scenarioId, and IsToolBarRender goes into isToolBarRender. The string from DataSetHelper.GetValuerID(jobID) becomes valuerID, since it is compared against the dropdown item tags and passed to ribbon.shared.LoadJobs. The key built from the sheet CodeName plus the absolute address, such as "Sheet1!$B$4", becomes cellAddress. The comment that mentions rng is updated to match. The loop variable over cf.TriggerWindow results becomes acceptedField, because the comment there says each yielded value is one the user accepted.

I am not changing parameter names on IsValidValuerNJob or LoadRenderFileVariables. I am not restructuring the property loop either, even though it has odd behaviour. ReportTemplateID and TemplateID both write the same variable, so the last one enumerated wins, and a non-numeric value throws straight to the outer catch. Fixing any of that would change behaviour, and this task is meant to be a pure rename. Keeping it separate keeps review trivial. Argument order at the call sites has to stay identical. Only the names change, so scenarioId must still sit where versionId did in both calls.

I need to be careful that no renamed name collides with an existing identifier in scope. For example, there must be no other valuerID or cellAddress already in this method, or the rename would shadow it or fail to compile. I also have to catch every use site. The valuer string appears in the IsNullOrEmpty check, the Tag comparison, LoadJobs, and the IsValidValuerNJob call. The address key appears in TryGetValue and in the Add on text2NameMap. Missing one would fail to compile, which is at least loud. The string literals "IgnoreVPToolbar", "ScenarioID" and "IsToolBarRender" must stay exactly as they are, because they are the document property keys.

The same clean-up applies elsewhere in the add-in. There are the chunk-sequence counter names in the chunk and chart change handler, and the cRange and tblName pair in CellChanged, which really hold a cell name and a tag name. There is also uprightRange in the context-menu code, which is the top-left cell of the target. Those are handled in their own files. In the chunk handler, the rename of the shared chunksUpdateSequence field also probably needs its declaration and any other references checked.

There is no new behaviour to test, so the point is to confirm nothing moved. It is worth an existing or quick test that opens a workbook with IgnoreVPToolbar set to "true" and confirms it is skipped. A second test should open one with ScenarioID and IsToolBarRender set and confirm that IsValidValuerNJob and LoadRenderFileVariables receive the same values as before. A third should show that the valuer dropdown still selects the item whose Tag equals the valuer ID. A build plus that smoke check should be enough.